The total-profit challenge score no longer matches how finances work. Tuition fees and rent are now separate budget types, so the combined tuition/rent type it checks no longer fits. It also finds the finance manager by looking it up as a system in the default ECS world. Monthly income from both sources should keep counting toward the score.

At month end, OnMonthEnd reaches the finance manager through World.DefaultGameObjectInjectionWorld, the EntityManager's World and GetExistingSystemManaged<FinanceManager>(). It then walks the EventLog and passes each FinanceEntry's amount and type to OnMoneyIn. OnMoneyIn counts only entries whose type equals BUDGET_TUITION_RENT. Now that the budget enum splits that value into TuitionFees and Rent, the comparison has to list both. Otherwise rent or tuition silently stops feeding OnMoneyInMonthly. I want the score to stay the same for a month with the same total of rent and tuition.

For the lookup, I get the log through FinanceManager.Instance rather than asking the ECS world for a managed system. I still need to confirm how that accessor is set up and whether it can be null at month end. The old path would also have failed if the system was missing. Other callers that use BUDGET_TUITION_RENT probably need the same split. A test should log one tuition entry, one rent entry and one entry of another type, then check that only the first two reach the monthly tally.